On the factory-defaults page, confirming the reset on anything other than WebBox hardware shows a success message but never resets anything. The program itself is the device, so confirming should always perform the real reset and report whether it actually succeeded.

Right now ProcessPostData acts only when the post contains BConfirmFactoryDefaults. It then checks nHardware.cHardware.IsWebBox. On a WebBox it calls cWebExchange.ResetToFactorySettings and picks the Success or Failure message from its return value. On any other hardware it skips the call and sets the Success message anyway. That means the user is told the reset worked when nothing happened. Because the program is the device, this hardware gate has no reason to exist.

I'll remove the IsWebBox branch and its unconditional-success else, so every confirmed post calls ResetToFactorySettings and its result drives the message. I don't want to keep the gate and merely change the fallback text, because that would still refuse a reset the user asked for. The surrounding try/catch still sends exceptions to cWebExchange.Exception. A post without the confirm field still does nothing. Whether ResetToFactorySettings actually works outside WebBox hardware still needs a look. A test should pin down that a confirmed post always invokes the reset and that a false return shows the Failure message.